The supplier tab of a project lists each supplier's dues with a row type of its own, ProjectSupplierDueRow, when the project's purchases area already has a shared due row for the same data, ProjectDueRow. Keeping two parallel due row types means duplicated display logic, and the two can drift apart. Supplier dues should be shown with the shared row so the behaviour is the same in both places.

Right now SupplierChainRow exposes Dues as a list of ProjectSupplierDueRow, empty by default. ProjectSupplierTabViewModel builds those rows by grouping dues by SupplierId, ordering each group by DueDate and wrapping each due in the supplier-specific row. PayDueCommand is also typed on that row. The Purchases tab namespace has ProjectDueRow, and it can probably be built from the same due object, since its constructor takes a single due the same way. So the cleanest fix is to switch all three places to ProjectDueRow and import the Purchases namespace, not to keep two classes and keep them in sync by hand.

In SupplierChainRow, I need to retype the Dues property and its empty default, and in the tab view model, the dictionary projection and the PayDueCommand parameter. The summary's cref should point at the new type. XAML templates that name the old row type, if any, still need a look, along with any bindings to properties that exist only on the supplier-specific row. After that the old class can probably be deleted. A test should check that a supplier's dues come out as ProjectDueRow sorted by due date, and that PayDueCommand accepts one of those rows.